The idle indexer's status snapshot should list every catalog it knows about, including suppressed ones, so users and the UI see the full picture. Yielding work for a folder should also keep stopping anything running in that folder or beneath it.

Today the snapshot builder calls LoadMergedResourcesAsync with reprobeUnavailable set to true. So building a read-only status view asks for unavailable folders to be probed again, and nothing in that call asks for suppressed catalogs to be listed. A snapshot should report state, not do probing work. It should also list every catalog, suppressed ones included. I'll pass includeSuppressedCatalogs: true and reword the comment to match. I still need to confirm the loader takes that option and how it combines resource state with suppression. A test should show that a suppressed catalog appears in the snapshot.

In the yield path, shouldCancel uses IsWithinFolderTree with caseSensitive: false. I'll switch it to IsSameOrDescendantPath, which probably matches the helpers used elsewhere. The comment promises case-insensitive matching of the folder and everything beneath it, so I need to check that the new helper does that. The null currentPath guard stays as it is.

Tests should cover:
- an exact match and a child path both cancel;
- a match that differs only in case cancels;
- a sibling that only shares a prefix, like "C:\Photos2" against "C:\Photos", does not cancel.